The wagon and train scripts carry readability clutter. Instantiate results are cast to GameObject even where the call already returns that type, and loop bounds on list counts are cast to int for no reason. Some parameters and locals have vague names: param, rail2, targetEnd. This is a cleanup pass so the code reads plainly. Runtime behaviour must stay exactly as it is.

In this file the prefab instancing does `GameObject.Instantiate (prefab) as GameObject`. Here `prefab` is the GameObject found by name in the list, so the generic Instantiate overload already returns a GameObject and the `as` cast does nothing. The existing comment still holds after the cast is dropped: if no prefab matches, Find returns null and Instantiate fails.

The other wart is `setDirectionArrow(int param)`. The name says nothing, even though the comment explains that 1 means forward, -1 means back, and anything else shows both arrows off. I'll rename the parameter to `direction` and leave the branch logic and the SetActive calls untouched.

The same pass belongs in the sibling files:
- drop the `(GameObject)` casts on the train and wagon Instantiate calls;
- drop the `(int)` casts on `wagons.Count`, which is already an int;
- rename `rail2` to `nextRail`;
- rename `targetEnd` to `endLevel` in the collider handler.

A C# parameter rename doesn't affect positional callers. Any caller that uses the named argument `param:` would break, though, so I'll search for one. Unity SendMessage or inspector-wired events bind by method name, not parameter name, so they should be fine.

No behaviour changes, so there's nothing new to test. A quick play-mode check should still confirm three things: the arrows light correctly for 1, -1 and 0; the named prefab still spawns under AxisOfRotation/Body; and trains still reverse at rail ends.